The catalog test produces nullable-reference warnings because the reply helper can return null (the off-topic question is expected to get no answer), yet the order-status reply is stored in a non-nullable string and split directly. The test project should build cleanly without these warnings.

`Ask` clearly returns a nullable string, since the same test asserts `Assert.Null` on the weather question. In `CatalogQuestionsAnswerFromTheSeed`, though, the order-status reply for "010-1111-2222" goes into a plain `string status` and then `status.Split(...)` is called. That is a null-to-non-nullable assignment followed by a dereference of a maybe-null value, so the compiler warns twice. The runtime behaviour is fine; only the declared types are wrong.

I'll declare `status` as `string?` to match what `Ask` returns and use the null-forgiving operator at the `Split` call. An `Assert.NotNull` first would also work, but only if the xUnit version in use narrows nullability, which I'd still need to check. The operator keeps the single `Assert.Equal` as it is. If the status query ever returns null, the test fails with a NullReferenceException rather than a clear assertion message, which is the same as today. The expected text stays the same: "주문 상태:" with order 5000000001 at 09:30:00 for 김철수 showing 배송준비중, cut off before 5000000004.